Opening the service-order view fails or misbehaves when an order has some of its dates unset, for example no cancellation or reproval date yet. Empty dates should simply show as blank text boxes, so open orders can be viewed and justified.

When the form loads, a loop fills each date text box from its recordset field: blank if the value is DBNull, otherwise Format(value, "dd/MM/yyyy HH:mm:ss"). The choice goes through IIf, which is an ordinary function, so both branches are evaluated before the test is looked at. For a null column that means Format is called on DBNull.Value anyway. That probably throws or gives a bad result on the runtime we run under, and almost every order has at least one null date among the nine fields. Switching to the If operator keeps the same test and the same result but evaluates only the branch that is chosen, so Format never sees DBNull.

The reversal form has the same loop and needs the same fix. A test should open the view for an order with unset dates and check that it loads and shows the expected history text.